Parallax layers ignore where they were placed in the scene. Once the camera moves, every layer repositions as if it had started at the camera's starting point, so backgrounds jump out of place. Each layer should keep its own placement and only drift by its share of the camera's movement.

Today the update computes delta as the camera's current position minus m_StartPosition, which is the camera's starting position. It then places the layer at m_StartPosition plus delta times m_ParallaxFactor. Because the base is the camera's start rather than the layer's, a layer set at, say, (4, 2) gets pulled to the camera's origin plus the scaled offset. Its own placement is lost. The delta itself is correct, so I keep m_StartPosition for measuring camera travel. I add a separate m_LayerStartPosition, captured at setup from localPos right where transform.position is assigned, and use it as the base.

The setup comment notes that localPos is treated as a world position and only lines up when the parent sits at the origin. I keep that assumption rather than reworking it. The z component doesn't matter because the final localPosition uses m_LayerDepthValue for z. A test should add a layer placed off-origin next to the existing far layer. After moving the camera and running a frame, it should assert that the layer's x and y equal its start plus factor times camera delta.